Compare mode works out where to put the candidate relative to the reference in three places: entering compare, re-establishing the cursor when the current image lands on the reference, and promoting the candidate to be the new reference. Each place repeats the same small rule: the candidate goes right after the reference, or right before it when the reference is the last image. Three copies invite drift, so a future fix to the rule could land in one place and not the others. I want a single rule shared by all three paths, with no change in behaviour.

Right now MainViewModel builds a CompareCursor with reference and candidate on the same index. It calls CompareNavigation.StepCandidate with +1 over _filtered.Count. If the result equals the start, meaning the candidate could not move forward, it steps with -1 instead. That sequence is written out in the enter-compare path, in the resync path where _nav.CurrentIndex matches the reference, and in PromoteCandidate, where the old candidate becomes the reference. The logic is the same in all three, so this is pure duplication and not a behavioural bug.

I'll pull it into one private helper that takes the reference index and returns the resolved cursor. Each caller then becomes a single expression. In the resync path I'll turn the if block into a conditional: when _nav.CurrentIndex equals the reference, the cursor comes from the helper; otherwise it is (reference, CurrentIndex) as before. I could put this on CompareNavigation as a static taking the count. I'm keeping it on the view model because all three callers already sit here and read _filtered.Count, and the static class then keeps only the stepping primitive. If a test needs to reach the rule directly, I can still move it later.

Edge cases stay as they are, because the same StepCandidate calls run in the same order. For the last index the forward step returns the start, so the backward step runs. For a one-item list both steps probably return the start, leaving candidate equal to reference, as today. Tests should cover four cases for each path: the reference in the middle, which gives candidate = reference + 1; the reference last, which gives candidate = reference − 1; promoting a candidate that sits at the end; and a single-image list, to confirm that nothing changes there.